Three test suites each have their own code to launch a helper executable, feed it stdin, wait with a timeout and collect its output. The copies handle timeouts, killing stuck processes and reading output differently. The test projects should share one consistent way to run a tool.

In the ImageExporter tests, Run starts the process through Programs.Start and reads stdout and stderr asynchronously. It writes the image to stdin, closes stdin, and asserts the process exits within 60000 ms. In a finally block it kills the process if it is still running and then disposes it. The BarcodeCli test does the same job with fewer safeguards. It reads stdout synchronously after writing all of stdin, leaves stderr unread, and never kills a hung process. The HostInstallers test only waits and kills. I want a single helper in Programs with the ImageExporter-style behaviour: async reads, a timeout assertion that names the exe, and a kill in finally.

The shared helper has to return raw stdout bytes, because BarcodeCli decrypts binary output. ImageExporter then decodes those bytes as UTF-8 itself. That is a small change from the old StreamReader read, which used the process's configured encoding, probably the default. Before reading the buffer, the helper must wait for the async copy to finish, or the tail of stdout could be lost. Null stdin has to be allowed for HostInstallers. The existing tests for all three tools should keep passing unchanged.